The summary comment on EPOSPrintXMLHelper says the XML documents it builds are passed to "EpsonFP90IIIFiscalPrinterCommunication.PrintData". That is no longer where they go, so anyone reading the helper is sent to the wrong method. The documentation should name the method that actually consumes these documents.

The class-level summary of EPOSPrintXMLHelper tells callers to build the XML pieces here and then hand the resulting document to "EpsonFP90IIIFiscalPrinterCommunication.PrintData". The document is probably sent through "NetBaseDeviceConnection.SOAPSendCommand" instead, so the comment points readers at the wrong entry point. Before editing, I still need to check in the project that SOAPSendCommand really is the consumer and whether PrintData still exists. If it still exists and is used on some path, I should word the comment so it stays true for every caller rather than dropping one name.

The fix is documentation only. I'll replace the method name in both places the summary mentions it, the opening sentence and the instruction to callers, and leave the rest of the summary alone. No behaviour changes, and there is nothing a test can check. I should search for other comments that still name PrintData and update them so the documentation stays consistent.